The two-main, two-side wide-flange cruciform (SteelGroupSectionHac2) does not produce a usable section. The main flanges are not laid in the cross-section plane, so area, bounds and moments of inertia come out wrong. The gusset width is not tied to anything sensible when the section is created. Editing one instance's flange changes a designation that every instance shares. Giving main and side the same section breaks the rebuild, and edits do not refresh the computed properties. I want a correct, self-contained cross whose properties match hand calculation and which updates after every edit.

Today CreateParts places the two main flanges at (0, 0, ±refere_hacme) and turns them about Y. That offsets them along the member's length, not across the section, so the cross never forms in the plane where area and inertia are measured. The side flanges at (0, ±HHalf, 0), turned about X, are in the plane, and I keep them as they are. The main flanges should stand back to back on the horizontal axis, turned a quarter turn about Z. Each centre should sit refere_hacme plus half the side height from the origin, which puts the main flanges back to back at the origin. With equal heights refere_hacme is zero and the centres are half a height out.

Several other problems add to this. The constructor never gives ReferanceLength a value, so B = (ReferanceLength − t)/2 comes out negative and the gusset width 2B + t collapses. I make ReferanceLength a property of the class and start it at twice the main height. The gusset shape's comment example of L = 400 and t = 16, giving B = 192, then holds. Next, SetSection and CreateParts write SteelSingleSection.WideFlangeS, a static field, so one instance's edit, or the "W 40x592" fallback, leaks into every other instance. That state should go, and the section objects should carry their own identity.

The shared-object case is fragile too. SetSection points MainWideFlange and SideWideFlange at the same object. UpdateSection then sets SideWideFlange to null, and the next CreateParts reads SideWideFlange.Height. I give the side flanges their own MainWideFlange.Clone() instead. That needs a Clone on WideFlangeSection, a memberwise copy that is enough for sizes. Sections[0] and [1] should hold the cloned sections themselves, not their DesignatedSection, with Sections typed as GeometricSection. The parts become a List<GroupSectionPart> of four ME.

For refreshing, UpdateSection ends by calling CreateParts directly, which probably skips the base recomputation of area and inertia. I end it with base.UpdateSection instead, which I expect to rebuild the parts and then the properties. I still need to confirm that in the base class. SetSection also ends with UpdateSection, so any edit refreshes. SetGussetPlateThickness calls UpdateSection in place of CreateParts. The gusset edit currently writes into a dominant RectangularSection through FromOtherSection. I simplify it to reading H from the incoming RectangleSection and recomputing B. The gusset shape becomes RectangleSection(2B + t, t), width first. I drop the CreateGussetPlate call from CreateParts. The expected test area is exactly four flanges, so I probably want the plate left out of the computed properties. I should check how the base treats it.

Around this, the partial's B becomes float, since it now takes float arithmetic, and FlangeThickness becomes double. WideFlangeSection gains a FlangeThickness accessor. WideFlangeSectionStd needs the WideFlangeSectionD() and WideFlangeSection(index, code) overloads the constructors call. SteelGroupSectionHac, the two-cross sibling, gets the same cleanup so both stay consistent.

A test should pin this down by hand. Take four I 200×100 flanges with web and flanges 10, so A = 3800, I = 22 926 667 and 1 681 667, and set HHalf = 150. The area should be 15200, the bound 400 wide and 500 tall. The moment of inertia should be 220 216 667 about the horizontal axis and 125 216 667 about the vertical. Because main and side are built separately with equal sizes, the test also exercises the path where they are distinct objects with the same dimensions.